Several API-layer files write types with their full namespaces, such as `Microsoft.Extensions.Logging.ILogger`, `Microsoft.AspNetCore.Http.HttpContext` and `PelmeTro.Communication.Core.AgentInvokeDispatcher`, even where a short name would do. This is noisy and inconsistent with the rest of the code. They should use short type names, with no change in behaviour.

In `AuthenticatedHub`, the `Log` helper resolves `Microsoft.Extensions.Logging.ILogger<AuthenticatedHub>` by its full name. `StoreLanguage` takes a `Microsoft.AspNetCore.Http.HttpContext`. The same pattern appears in the auth middlewares (`IHostEnvironment`, `ILogger<AuthMiddleware>`), the rooms controllers' `Tags` attribute, `ImagesController`'s `Domain.Entities.Agent`, and `LocalAgentDispatcherFactory`. Nothing about these types requires qualification. It only makes the code harder to read. I shorten each name in place and leave the logic alone: the same services are resolved, the same log template is used, and the same Accept-Language handling runs.

The catch is that every short name must still bind to the same type. Each file either needs the matching namespace in scope or already has it, possibly through global usings. For `ILogger`, `HttpContext` and `Tags` I also need to make sure no other imported namespace declares a type with the same name, or the build breaks or the reference resolves to the wrong type. A plain compile is the real check here. The existing hub and middleware tests should pass unchanged, because behaviour stays the same.